The screenshot share on Android writes a PNG file but sends it with the MIME type image/jpeg. Receiving apps may mishandle or reject it. The share intent should declare the type that matches the file. The test should expect image/png.

The share code in guiloader encodes the screen texture with EncodeToPNG and writes it under Application.persistentDataPath with a .png name. On a device it then builds an ACTION_SEND intent whose setType is "image/jpeg". The type is simply wrong for the bytes. The fix is to declare "image/png". I keep PNG encoding rather than switching the encoder to JPEG to match the old type, because the file name, the test's check of the PNG signature bytes (137, 80, 78, 71), and the rest of the flow all assume PNG.

While I'm in that method, I release screenTexture right after encoding. I also wrap the write and the intent launch so that isProcessing is cleared even if either one throws. Otherwise upload could never start a new capture. The existing RunScreenTests share test already checks the extra stream path, the file location and the PNG header. It only needs its expected suffix changed to ".png, type image/png" to pin the corrected type.